Each time the BSYun MQTT service is started, another copy of the reconnect handler is attached to the OtherConnectMqtt1 event, so one reconnect request starts several connection attempts. Also, the first connect marks the service as stopped, which blocks reconnection. Starting should stay idempotent and reconnects should keep working.

The start routine resets BSYunInfo.IsLogin, IsStop and IsStopRequested. It then subscribes ConnectMqttServerAsync to OtherConnectMqtt1 and launches a connect. Nothing unsubscribes first, so every restart stacks one more handler. When the event fires, ConnectMqttServerAsync runs once per stacked handler. Inside ConnectMqttServerAsync, the branch that creates mqttClient when it is null also sets IsStop = true. That undoes the false the start routine just set. It probably makes the reconnect or disconnect logic treat the client as deliberately stopped, so it never retries.

I'll remove the handler before adding it again. Removing a handler that was never attached is harmless for a C# event, so this is simpler than tracking a "subscribed" flag. I'll drop the IsStop assignment so that only the start and stop paths own that flag. A test should start the service twice, fire OtherConnectMqtt1 and check that one connect runs. It should then check that IsStop is still false after the first client is created.